In the battle intro code that sets up the two leader skeletons, the player's leader is held in a variable called `ch1`, while the opponent's leader sits right next to it as `opLeader`. The naming should be consistent so the code is easier to read. Behaviour must not change.

The intro setup fetches the local player's first character with `model.Characters(mePlayer.team, true)[0]` and stores it as `ch1`. The opponent's leader comes from the same call with `opIdx`, which is 0 once `CurrentStep` is COMPLETED and 1 during the tutorial, and is stored as `opLeader`. Much later, the `ch1` value feeds `AssetBundleManager.Instance.LoadSkeleton` for `anim.bottomSkeleton`. That is far from where it is declared, so a reader has to scroll back to learn what `ch1` is. Renaming it to `myLeader` mirrors `opLeader` and makes the bottom-skeleton load read clearly.

This is a pure rename inside one method. The index stays 0, and nothing about which skeleton goes where changes. I still need to search the rest of that block for any other use of `ch1`, so nothing is left pointing at the old name. I also need to confirm that `myLeader` doesn't shadow an existing local. There is no behaviour to test beyond confirming the project still compiles and that the intro shows the same leaders as before.